The order screen misbehaves in several small ways. Opening a new order more than once can stack the "Escolha um vendedor" entry in the salesperson list, and it fails when no extra salespeople are configured. An order reopened for editing can show stale totals. Items with a percentage discount get discounted twice when merged or edited. The default delivery address is sometimes not the client's first address. The order options menu labels its dismiss button "Cancelar", the same word as the "cancel order" action. Each of these should behave correctly so orders are right before they reach the ERP.

Right now the constructor assigns `Vendedores` straight from `Configuracao.ListaVendedoresAdicionais` and then inserts the placeholder "Escolha um vendedor" at index 0. That writes into the configuration's own list, so every new page adds another placeholder. If the list is null, the insert throws. I'll make a fresh list each time, using an empty one when the configuration has none. This fits better than removing the placeholder afterwards, because it never touches shared state. When an existing order loads, its items go into `ItensPedido` and `AtualizaTotais` runs on whatever totals were stored. I'll call `PedidoEditando.RecalculaTotais()` first so the screen shows values computed from the items themselves. The method that zeroes totals also resets only `ValorTotal`, `DescontoTotal`, `ItensTotal` and `PesoTotal`. `DescontoMercadorias` and `DescontoValorTotal` keep old values, so I'll reset them too.

The double discount comes from `VrUnit`, which already holds the discounted unit price when `DescontoPerc` is set. When repeated items are merged, the code multiplies `VrUnit` by the quantity and then takes `DescontoPerc` off again. The item edit screen has the same problem: it loads `VrUnit` as the base price. In both places the base has to be `VrUnitTabela` when there is a percentage discount, and `VrUnit` otherwise. I'd rather use that condition than change what `VrUnit` stores, because the saved items and the ERP payload probably depend on it.

For the delivery address, the code hard-codes `EnderecosEntrega[1]`. That assumes exactly one entry, the pickup address, comes before the client's addresses. If that prefix changes, the wrong entry is selected. The client's addresses are the last `enderecosCliente.Count` items in the list. So the first one is at `EnderecosEntrega.Count - enderecosCliente.Count`, whatever comes before it. That index drives `EnderecoEntregaSelecionado`, `IndiceEnderecoEntregaSelecionado` and `AdicionaEntregaPedidoAsync`. The guard for an empty client list stays in place.

I'll rename the menu's dismiss button to "Fechar" so it can't be confused with the "Cancelar" action in the options. Tests should cover these points. Creating an order with one discounted item and one undiscounted item should show per-item discount, total and value that match what is saved and sent. Reopening a saved order should show the same totals. Opening a new order twice should keep a single placeholder salesperson. The options menu should offer "Fechar" as its dismiss choice.